Poachers in the game scene cannot find their way round obstacles to their patrol spots. P_AStar is created with default settings, so its grid is not tuned to the island: its node size, sea-level cutoff and obstacle layers are unset. A poacher should walk round a wall to a patrol spot behind it, and a test should guard this.

Right now the scene setup only adds the AstarPath component to P_AStar and leaves every setting at its default. The grid therefore does not know what counts as walkable ground or what should block a path. In the game scene the island's load scans that grid, but pathing does not respect the terrain and props as it should. I plan to set the grid up when P_AStar is created: 2 m nodes, minWalkableHeight set to kSeaLevel so the sea is excluded, and obstacleLayers covering Default (props and houses), layer 10 for the combined props, and layer 21 for the combined walls. Layer 10 is also the terrain's layer, so I need to check that the terrain itself never registers as a blocker. A comment should record that choice.

For the test I use a 128 world to keep the scene fast and restore s_WorldSize in a finally block. I put the player far away, build a wall, and call Scan myself to mimic what a load does. I place a poacher on one side and give it a patrol spot on the other side, with its leash at its start point. The test should check that the poacher gets within 2 m of the spot inside the time limit, which means it had to path round the wall rather than through it.